On the Expiry Watch screen, switching the app language leaves the severity label of each batch in the old language, while the rest of the screen updates. Every row's severity should appear in the new language right away, without reloading the batches.

The view model handles LanguageChanged by raising OnPropertyChanged with an empty name, which tells bindings to re-read every property. That works for computed text like Title, which calls Translate on each read. Rows in Batches, though, carry Severity as a string that was translated when the row was built. Re-reading the collection hands back the same stale strings, so the labels stay in the old language.

My fix is to rebuild each row in place inside the handler. I use a `with` copy that sets Severity to the translated form of BuildSeverityKey(DaysToExpiry) and assign it back by index. That fires replace notifications on the collection, presumably an ObservableCollection, which I should confirm. The other route, making rows translate lazily, would mean giving the rows access to the language service, which is a bigger change. A test should switch the language and check that each row's Severity matches the new translation while the other fields stay the same.